When the local PDV record has no last DAV number or no last receipt number, syncing with the server never adopts the server's value. The counter stays empty locally even though the server has one. Syncing should take the server number whenever the local one is missing, so numbering continues from where the server is.

Right now the code parses the server response into `pdv` and picks `nroUltimaDav` and `nroUltimoRecibo` with lifted nullable comparisons. An example is `(long?)pdv.pdv_nroultimadav > pdvLocal.pdv_nroultimadav`. In C#, a `>` between nullable longs is false whenever either side is null. So when `pdvLocal.pdv_nroultimadav` is null, the condition fails and the code keeps the local null, throwing away the server number. A fresh or never-synced local PDV therefore never picks up the server's counters.

I'll add an explicit check that the local value is null, joined with `||`, ahead of the existing comparison for both fields. I'm not replacing null with zero through `??`, because that would be an arbitrary sentinel. If both values are null, the result stays null, which is fine. If the server value is null and the local one is not, the local value is still kept.

Tests should cover these cases:
- Local null, server set: the server value is taken.
- Both set: the larger value wins.
- Server null, local set: the local value is kept.